The Payroll application's container is missing several services that .NET views need: an app navigator, a manager for the WPF views of the multi-window shell, and a link configurator. As a result, anything that asks for them cannot be resolved. These should be registered once per application, matching the existing shell navigator, so views can open, find and link to records in the MFC host.

In the Payroll application's container setup, IShellNavigator is registered as a ShellNavigatorMFC singleton. Nothing is registered for IAppNavigator, IMdiWpfViewsManager or ILinkConfigurator. Components that depend on these interfaces probably fail to resolve. LinkConfigurator and MdiWpfViewsManager are being added to the ShellNavigator namespace. MfcMdiAppNavigator is an existing type that I still need to confirm lives there. I will register all three with ContainerControlledLifetimeManager, next to IShellNavigator. That matters because MdiWpfViewsManager keeps lists of open views and cached views, so it has to be one shared instance, or FindViews and BuryView would each see a different list. To make the interfaces and types visible, I need the PrilaDex.Navigation.Interfaces and PrilaDex.App.Interfaces.Links usings.

The common bootstrap also gains logging, BAS update and card index registrations. That work is separate from this one. A test should resolve IAppNavigator, IMdiWpfViewsManager and ILinkConfigurator from the configured container and check that each returns the same instance on repeated resolves. It should also check that SetupLink throws NotSupportedException for a client that is not an ILinkClient, since host-window links are left to the native host.